The password-change test sets the site's password policy by writing straight onto the in-memory settings object. It never goes through the site's settings row, so it can't show that policy text and length rules stored in the database actually reach the password endpoints. The test should set up the policy the way a real site holds it. It should still keep the site's licences so the endpoints remain reachable.

Right now the test sets PasswordPolicyDescriptionDK, PasswordPolicyDescriptionUS, RequireMinimumLength and MinimumPasswordLength directly on Global_asax.WebSiteSettings[0] after adding the STUDENT and NEW_API_AND_API_KEYS licence types. That skips however the settings row is read into WebSettings, so a break in that mapping would go unnoticed. Other test files are moving to the same pattern and load the site through the database helper's LoadSite with a column assignment fragment. I'll do that here too, using UseLoginFrom set to the Login value, the two descriptions as quoted strings, RequireMinimumLength = 1 and MinimumPasswordLength = 8.

LoadSite probably builds a fresh settings object, so the licence types added just before would be lost. I'll keep a reference to the current LicenseManager and assign it onto the object LoadSite returns, the same way the SMS alert test does. The quotes in the Danish and English strings must stay valid SQL. The test should still pin down that GetChangePasswordSettings returns the description in the requested language, and that the new password is checked against the length rule before the directory is touched.